The AutoRepair plugin fails to compile. The startup check that confirms our CraftingStation.Interact postfix is registered uses a local variable whose name conflicts with the lambda parameter inside it. The check needs to build while keeping its current behaviour.

The startup check looks up CraftingStation.Interact with AccessTools.Method. If the method exists, it stores the result of Harmony.GetPatchInfo in a local named patch. It then calls Postfixes.Any with a lambda whose parameter is also named patch. C# does not let a lambda parameter reuse the name of a local in an enclosing scope, so the compiler rejects this with a naming conflict error. The logic itself is fine. Each postfix is matched on owner equal to PluginGuid and on PatchMethod.DeclaringType equal to CraftingStationRepairPatch.

I will rename the outer local to patches. That name fits what GetPatchInfo returns, a collection of patches, and it leaves the lambda's patch free to mean a single postfix. Renaming the lambda parameter would also fix the error, but it would read worse. The null check and the registered test must both use the new name. The null-method path and the disable-on-failure branch do not change. A useful test confirms that registered is true when our postfix is applied, and false when only another owner's postfix is present.